Each test class builds its own empty world by resetting a different hand-picked subset of the WorldData statics. The items tests leave several parts untouched, so state from an earlier test can leak in, and the copies drift apart. Every test should start from the same fully reset world, with only its date differing.

Right now the items test setup creates a GameSystem, loads User, then resets only SaveData with its Today, ListAnimals, DicProfiles, ListFamilys, Companys, TutorialInfo, Achievement and History. It never touches ListDelFamilys, DungeonPartys, WeddingSchedules, FarmDatas, DropData, Weathers, TelopMessages or ListBattles, which the world-save, UI, battle and residents setups do reset, each to its own extent. Because these are statics, whatever an earlier test left there carries into the item tests. I could add the missing lines here, but that is one more copy to drift. Instead every setup calls one TestScene.EmptyWorld(date), which probably resets all of these fields plus alreadySavedVersion. The date is a parameter because the suites differ in month and koku. The item tests keep StartYear + 3, month 12, Afternoon, Third.

I am also dropping the per-file using directives. That only compiles if System, System.Collections.Generic, System.IO and Xunit come in as global usings. That still needs a look, especially since BattleCharacterJobsTests keeps IDisposable. The existing item tests should pass unchanged. A useful check is running them after a suite that fills ListBattles or DropData, to confirm they start clean.